The info bar shows the API key owner's name, but the app forgets who that user is. The admin settings, Reset Ownership and the AI button need the user's role and e-mail. The AI button should be enabled or disabled to match whoever is signed in.

Today RefreshUserNameAsync reads the Song Library API key, calls WhoAmIAsync on an AdminApiClient and keeps only FullName for UserNameText. A blank key or any exception just clears the text. The same call already returns the role and e-mail, so I want to keep them in fields, _userRole and _userEmail, rather than call the server again from each feature that needs them. I assign all three values together from the WhoAmI result so they cannot disagree.

Every exit has to leave the fields consistent. A blank key and a failed call both clear all three values, so a stale admin role cannot survive a key change or a network error. After each outcome, ApplyAiButtonAccess runs so the button tracks the current user. I still need to write ApplyAiButtonAccess and the two fields. Tests should cover three cases: an empty key, a thrown exception and a successful WhoAmI. In each, the button state should match the stored role.